When the window is minimized, it stays on the taskbar even though a tray icon exists, so the app can't be tucked away in the tray. On exit, the tray icon can linger in the notification area until hovered over. Shutdown also runs its cleanup twice. Minimizing should hide the taskbar entry, and closing should remove the tray icon and shut down cleanly once.

Form1_SizeChanged is currently empty, so minimizing does nothing except shrink the window to the taskbar. The notify icon's double-click handler exists, which suggests the intent is tray-style hiding. Setting ShowInTaskbar to false when WindowState becomes Minimized gives that. I'll check that notify_MouseDoubleClick restores ShowInTaskbar and the window state, otherwise the window can't come back.

There are two form_closed overloads, one for FormClosed and one for FormClosing. Both call init_conn_stop and Application.Exit. Application.Exit itself raises FormClosing again with CloseReason.ApplicationExitCall, so the cleanup probably runs repeatedly. Returning early for that reason stops the re-entry without blocking a user-initiated close. The tray icon is never disposed, so it can remain visible as a ghost after the process exits. Disposing notify in the FormClosed handler before exiting fixes that. A test should check that minimizing removes the taskbar button, that closing runs init_conn_stop only once, and that the tray icon is gone after exit.